The fitting API code names the success value of CommunicationStatusMessage in several ways: NoErrors, NoError, OK, Ok and SUCCESS. One spelling is wanted across the codebase, so that status checks and defaults read the same everywhere and no caller compares against a stale or mismatched name.

In ReadHearingInstrumentsAsync, the local status starts as CommunicationStatusMessage.NoErrors before the culture swap and the read work. Nearby code uses other spellings for the same outcome. SaveToInstrumentsKeepFresh and the reconfigure paths use NoError, the firmware update checks OK, the ambient-noise code uses Ok, and final programming and PostWriteHI use SUCCESS. The enum is being settled on a single Success member, so each of these has to point at that name. Any spelling left behind probably won't compile, or will compare against the wrong member. Here I only change the initial value to Success and keep the rest of the method's logic as it is.

I'm renaming at every use site rather than keeping the old names as aliases on the enum. Aliases would let the inconsistency grow back. Other files and the enum definition itself still need a look, and I also want to check for any serialized or string form of these values. The FittingTypes.Unknown-to-Undefined rename in another file is probably part of the same cleanup. A test should pin that a fault-free read returns Success.